The farmhands' work planner sorts every kind of work into a numbered queue with a role, such as greenhouse gathering for the Grower or crab-pot gathering for the Crabber. Nothing currently checks that this sorting stays correct when the planner changes. We need coverage that sets up one farm with every kind of work and confirms each item lands in the right priority queue, with the right role and blocked reason. Without it, a misclassified job could quietly push harvesting behind maintenance, or hide why a task is waiting.

The existing tests here check HUD output and the field zone a farmhand uses, through the `HostRun.QuantumFarm` harness and its `host.Lines(...)` helpers. None of them looks at how individual jobs are classified. The planner behind `farmhands_work` probably already produces the queues I care about, and no other code changes with this work, so this is purely about pinning down existing behaviour. I want one scenario dense enough to trigger every category. That means a lodge, an aquarium with a stocked request, ripe and young crops, a debris drop and a spawned forage drop, two crab pots (one holding an item, one empty), and a coop with an animal and an item inside. It also needs a ripe greenhouse crop, so the greenhouse queues appear next to the outdoor ones.

Each job should come out as one log line under the `[INFO QuantumFarm]     Queue ` prefix. Those lines carry a queue index and a trip number that depend on the order of planning, and I don't want to tie the test to them. So I strip the `Queue N: ` prefix and any ` trip N` fragment with a regex and compare what's left. That keeps the priority, queue name, role, blocked reason, zone label, location, tile and item. I check each expected line with `Assert.Contains` instead of comparing the whole sequence. Extra jobs, or reordering inside one priority, then won't break the test, but every classification I name must still be there exactly.

The cases worth pinning are the pairs that differ by one detail. A ripe greenhouse crop must go to priority 1 with the Grower, while a ripe field crop goes to priority 6 with the Farmer. A young crop becomes watering at priority 10, not a harvest. A spawned drop is forage for the Gardener at 6, while an ordinary drop is debris clearing at 10. A crab pot holding an item is a priority 5 harvest, while an empty one is priority 7 bait replenishing, blocked while there is no bait in SUPPLIES. The aquarium shows up twice: output collection at 2, and the request fulfilment at 8, blocked on the requested item. Greenhouse planting at 9 is blocked on seeds.

Ties also matter. Petting and feeding the same animal both sit at priority 4. Field harvest and forage share priority 6 under different roles, and so do watering and debris at 10. Spelling out the blocked messages exactly guards the text players see for why a job is waiting.